The change-password form still points at the old policy-manager service namespace and looks up its message texts through a string accessor with an unclear name. The rest of the client now talks to the Impact web service. The form should use that same service namespace and the project's named string lookup, so that it builds alongside the other code and its success, failure and network warnings still show the same texts.

Today ChangePasswordForm imports ixvoTra.PolicyManager.Service and gets every dialog text, and every caption except the success message's empty one, through StringResources.ie with a fixed numeric id. That covers the success message, after which DialogResult is set to OK and the modal closes, the failure warning, and DisplayNetworkError. The other partial half of the form uses the same accessor when the new and confirm fields differ and when the old and new passwords match. Other code, such as Licensing and TrialMaster and the registration message code, already refers to Impact.ImpactWS, so the form is probably the remaining piece on the old namespace. I switch the using to Impact.ImpactWS rather than keeping both, so service types resolve from a single place. I still need to confirm that every service type the form touches exists there under the same name.

I could keep ie as an alias, but a short opaque name hides what the call does. I call StringResources.GetString with the same ids, so each message keeps its id. For an id with no text, the lookup probably returns the id as decimal text, so a dialog never comes up blank. Both partial files have to change together or the form will not build. A test should open each path (success, failure, network error, mismatched confirmation, and an unchanged password) and check that each one asks for the same ids and icons as before, and that success still closes the dialog with OK.